The dashboard's position readout shows position over the total lap count, so a race of 30 laps displays "3/30" instead of the number of cars on track. It should show position over the actual field size, taken from the sim's opponent count. The plugin should also publish that count so the dashboard can read it.

Right now the POS/V6/POSITION tag builds its string as Math.Round(sPos) plus "/" plus sTotalLaps, and falls back to "24" when sTotalLaps is not positive. The denominator is wrong because nothing in the shared block carries the field size, and laps stand in for it. The plugin's int section currently ends with SpotterCarRight at 508, and the last write ends at byte 512. I will append OpponentsCount as a 4-byte int at 512. Appending it keeps every existing offset unchanged. Inserting it anywhere else would shift every later field and break the contract with the reader. The plugin's summary comment needs updating to say the ints run to 512 and the writes end at 516.

On the dashboard side, I add an int sCoches next to the other int fields. The reader that fills those fields probably needs to read offset 512 into it, and that still needs a look. The POS tag then uses sCoches when it is positive and keeps "24" otherwise. That covers sessions where the sim reports zero opponents. Since it is already an int, no rounding is needed. The plugin test should set OpponentsCount to 18 and assert that ReadInt32(512) returns 18.